The SWMM input builder no longer compiles. The CivilStorm dynamic engine enums it switches on have renamed members. The infiltration, routing method, inertial terms and pressure friction method enums now use names like the "…Type" style, and the member names the builder references are no longer found. The builder has to be brought in line with the current enum names. It must still map every option to the same SWMM keyword it writes today, so that generated input files for infiltration, flow routing, inertial damping and force main equation are unchanged.

The builder reads calculation options as integers and casts them to the CivilStormDynamicEngine enums. It then switches on the enum members to write SWMM options. For infiltration it maps Modified_GreenAmplt, Standard_GreenAmpt, Horton, Modified_Horton and Soil_Group_Values to MODIFIED_GREEN_AMPT, GREEN_AMPT, HORTON, MODIFIED_HORTON and CURVE_NUMBER, and it sets m_LossMethod along the way. Flow routing maps DynamicWaveRouting, KinematicWaveRouting and SteadyFlowRouting to DYNWAVE, KINWAVE and STEADY. Inertial terms map None, Partial and Full to NONE, PARTIAL and FULL for INERTIAL_DAMPING. Pressure friction maps HazenWilliams and DarcyWeisbach to H-W and D-W. RequiresTransitionLength also compares against DynamicWaveRouting before it checks the flap gate element count.

The enum definitions have been renamed. The old member identifiers are gone, so every case label and the comparison in RequiresTransitionLength break the build. The work is a rename at each reference. The job is to pick the right new member for each old one, because a wrong pairing would compile and then quietly write the wrong keyword.

Most pairs are clear from the names. Modified_GreenAmplt becomes SwmmModifiedGreenAndAmptType, and the odd old spelling "Amplt" doesn't matter any more. Standard_GreenAmpt becomes SwmmGreenAndAmptType. Horton and Modified_Horton become SwmmHortonType and SwmmModifiedHortonType. Dynamic and kinematic wave become DynamicWaveType and KinematicWaveType. Hazen-Williams and Darcy-Weisbach get a "Type" suffix. Three pairs need more care. Soil_Group_Values becomes SwmmScsCnType, which fits because the case already sets LossMethodTypeEnum.ScsCnType and writes CURVE_NUMBER. SteadyFlowRouting becomes UniformFlowType, and it keeps writing STEADY. For inertial terms I pair None with IgnoreType, Partial with DampenType and Full with KeepType, so NONE, PARTIAL and FULL stay as they are. I should check the enum definitions themselves to confirm these pairings. If any of them carries explicit numeric values, the integers stored in the options should still land on the intended member.

I could have switched on raw integer values instead, which would have survived the renames. But that would hide meaning and lose compile-time checking, so I keep the named cases. I won't add alias members to the enums either. Old and new names side by side would only blur which name is canonical.

Nothing changes in what the builder writes or in the fallbacks. The pressure friction switch keeps its comment that any unknown value is written as Hazen-Williams. Routing and inertial switches that have no matching case still write nothing. Other files that reference the old member names, such as UI, validation or other engine code, will probably need the same rename. I'll let the compiler find them.

A test should build an options set for each enum member and check the emitted keyword. Each infiltration value should give its expected INFILTRATION string, and the Green-Ampt, Horton and curve-number cases should give the expected loss method. Each routing method should map to DYNWAVE, KINWAVE or STEADY. Each inertial option should map to NONE, PARTIAL or FULL. The friction methods should map to H-W or D-W. RequiresTransitionLength should return false for any method other than dynamic wave. With dynamic wave, it should depend on whether flap gates exist.